Saving Brendis status data to the database fails or stores wrong values on machines whose regional settings differ from the server's. The status-sent date and acknowledgement date are written as text in the machine's local date format, which SQL Server may reject or read with day and month swapped. Clearing the acknowledgement date or the status also writes an empty string instead of NULL. Both the insert and the update paths are affected. Dates should be stored correctly whatever the client's culture, and a missing acknowledgement date or status should be stored as NULL.

Today the class builds its insert and update statements by joining strings. In the two insert-style methods, `brendis_status_sent_date`, `brendis_acknowledgement_date` and `brendis_status` are each added to `values` as `N'` plus the result of `ToString()` plus `'`. In the two update methods, `df_brendis_status_sent_date` goes through `ToString()`, and in the else branch of the acknowledgement block `df_brendis_acknowledgement_date` is concatenated directly. In every case the date text comes from the current thread culture.

That causes the fault. Under a culture such as de-DE or en-US, `ToString()` gives something like "13.05.2024 14:02:11" or "05/13/2024 2:02:11 PM". SQL Server reads that according to its own language and DATEFORMAT settings, so the same code can work on one machine and throw a conversion error, or quietly swap day and month, on another. The fix is to give SQL Server a form it reads the same way under every setting: "yyyy-MM-ddTHH:mm:ss.fff", formatted with `CultureInfo.InvariantCulture` so the client culture cannot affect separators or digits. In a .NET custom format the "T" is not a specifier, so it comes out as a literal T. The milliseconds keep sub-second precision, though a `datetime` column will still round them to its own resolution.

The nullable fields need their own handling. `brendis_acknowledgement_date` is a nullable DateTime, because the new code needs `.Value`. On a null value `ToString()` returns an empty string, so the insert currently writes `N''` into a date column. That is either an error or a default date, depending on the column. I will emit a bare `null,` when it has no value and the formatted string otherwise. `brendis_status` gets the same null check. Whether it is a string or a nullable value type still needs a look. If it is a string, the current `ToString()` throws on null. If it is a nullable type, it writes `N''`. Either way the result should be SQL NULL. In the update methods, the acknowledgement date's else branch runs only after an earlier branch that probably handles the null case. I will confirm that condition before relying on `.Value` there, because an unguarded `.Value` throws. `brendis_status_sent_date` appears to be a non-nullable DateTime, since it is formatted directly, so it needs only the format change.

Moving the whole class to parameterized commands would remove the formatting question completely. But these methods are built around growing `columns`, `values` and `sqlCommand` strings, and changing that is a much larger restructuring than this fix needs. I am keeping the existing shape and fixing only how these values are turned into text.

The same pattern appears four times: two insert-style methods and two update methods. All four need the same treatment or the bug will stay in whichever path is missed. Other date columns in this class, or in other partial parts of `ClsFenmevik`, may be built the same way and probably deserve a look afterwards. They are not part of this change.

A test should build each statement under a non-US culture such as de-DE. It should check that the sent date and acknowledgement date appear in the invariant ISO form with a literal T and three fraction digits. It should check that a null acknowledgement date and a null status produce `null` with no quotes in the insert values. In the update path, it should check that a non-null acknowledgement date is written in the same invariant form. Running the statements against a real SQL Server under a different session language would confirm the values round-trip exactly.